The detail-row validation for bill imports from Excel still uses the old document-type names, the old way of creating the number-length checker, and the old number type for the amount check. The project is moving to a reworked set of document-type names and a checker that needs the import configuration. This code has to follow, so that the import builds again and every document type is validated as before. The amount column should be checked against the amount digit and size limits, not the unit-price limits. Users should see no other change in which rows are accepted or rejected.

This file decides which checks each detail row goes through, based on `_configInfo.billtype`. Expense documents skip the free-item, serial, unit and quantity checks. Purchase, sale, initial stock, subcontract and workshop documents control whether the batch number is required. Only initial stock, subcontract and workshop documents accept a unit code, allow either quantity column when the product has a float unit, and accept a serial already recorded against the same product and warehouse, subcontractor or workshop. For sale and purchase documents the free-item rule depends on a user setting. Today all of these branches use Chinese-named `ExcelType` members such as 其他支出, 采购入库 and 初始库存.

The document-type naming is moving to identifiers such as `EXPENSE_VCHTYPE`, `BUY_VCHTYPE`, `SALE_VCHTYPE`, `IniStock`, `IniSubcontractMaterial` and `IniWorkShop`. A related file is switching its client and supplier filters to `WholeSaleSheet`, `WholeBuySheet` and similar, so the rework is project-wide. The mapping I apply is: 其他支出 becomes expense, 采购入库 becomes buy, 销售出库 becomes sale, 初始库存 becomes initial stock, 委外加工入库 becomes subcontract material, and 车间加工入库 becomes workshop. I have to keep that pairing exact in every branch. Swapping, say, subcontract and workshop would quietly send a serial lookup through the wrong column, `SubcontractBID` instead of `WID`, and produce the wrong error message.

I am renaming each use in place rather than adding aliases or a translation layer. The branches already compare against single enum members, so a one-to-one rename keeps every condition the same. Aliases would leave two names for the same document type. One point needs care: the `checkService` array mixes raw integers with `(int)ExcelType.初始库存` and `(int)ExcelType.其他支出`. The service-product refusal depends on those casts producing the same values as before. I still need to confirm in the enum that `IniStock` and `EXPENSE_VCHTYPE` carry the values the old members had, and that none of them now collides with one of the literal numbers already in the array.

`CalculationProcess` is now built with `_configInfo` as well as `_dbContext`. Both places in the quantity handling that create it for the price and amount length checks need the extra argument. It probably uses the configuration to pick digit settings per document type, which I still need to check. The existing `cps` instance that rounds quantities is created elsewhere, and I need to look at whether it should also receive the configuration. In the second quantity path, the check on the value read from `Price` is commented as an amount check that uses the amount digit and size limits. So `NumberType.PriceValue` gives way to `NumberType.Total`, and the first path keeps `NumberType.Price` for the unit price.

The rest of the file needs a full search for leftover Chinese enum members. The related file's switch on client and supplier types and its warehouse queries are being adjusted alongside this one, outside this file.

Tests should go through each document type. Expense imports skip the serial, unit and quantity processing but are still refused service products. Batch-number rules apply to buy, sale, initial stock, subcontract and workshop documents, and nothing else. A unit code is validated only for the three initial-stock-style types. The serial check queries the warehouse, subcontractor or workshop column that matches the type. The free-item user settings apply to sale and purchase documents only. One amount case should show that a value within the amount limits but over the unit-price limits is accepted by the second quantity path.